Gauge charts reject any series holding a negative value, so a gauge for a measure that can fall below zero, like a temperature or a profit/loss figure, can't be drawn at all. Gauges should accept negative values. Pie and doughnut charts should keep rejecting them, because a slice can't have a negative size.

Right now `HiChartData.Validate` throws an ArgumentException ("A {kind} chart can't show negative values.") whenever the kind is Pie, Doughnut or Gauge and any series value is below zero. For pie and doughnut that rule makes sense, since each value becomes a share of a whole. A gauge shows a reading against a scale, though, and nothing about it needs the reading to be non-negative. So Gauge should come out of that condition, and the summary comment should say negatives are refused only for pie and doughnut. The checks for one value per label and for finite numbers stay as they are and still apply to gauges.

I still need to check how the gauge rendering handles a scale whose minimum is below zero. It probably assumes zero as the floor, and if so it will need adjusting. Tests should cover three things: a gauge with a negative value passes validation, a pie or doughnut with one still throws, and a gauge with a non-finite value still throws.